Every time an InstallOptions object is marshaled to native code, through CreateMarshaler or CreateMarshaler2, the interface identifier is rebuilt. This happens on a hot path for package operations, so it repeats work on each call. It also scatters the IID lookup away from the type that owns the interface. The marshaler should reuse a single identifier defined once for IInstallOptions and behave exactly as it does now.

Right now both CreateMarshaler and CreateMarshaler2 call new global::System.Guid(InterfaceIds.IInstallOptions()) inline. That constructs a fresh Guid on every call, and it relies on a separate InterfaceIds helper instead of the per-interface methods class. The same pattern shows up in the Icon, FindPackagesResult, DownloadResult and FindPackagesOptions marshalers, and I'm changing those the same way. Elsewhere an IID property on a methods class is being given a real initialized value, which suggests the methods classes are where these identifiers should live. So I'll pass IInstallOptionsMethods.IID to both marshalers. I first need to check that IInstallOptionsMethods.IID exists, that it is initialized to the same GUID that InterfaceIds.IInstallOptions() currently returns, and that this file can reach it.

Nothing else should change. CreateMarshaler still returns null for a null obj. CreateMarshaler2 still does no null check. The `true` argument and the generic arguments stay as they are. The GetAbi path, which maps a null reference to zero, stays as it is. A test should marshal a non-null InstallOptions through both methods and confirm the native query succeeds for the expected interface. It should also confirm that null still yields null from CreateMarshaler and a null pointer from the ABI conversion.